The code that builds analysis parameter items from Lantaria data items is full of casts that do nothing. The scalar, phasor, vector, frequency-line, cartesian-pair, waveform, spectrum and orbit paths all cast the data item's `Configuration` to `IAlarmsOwner`, `IDataEntity`, `IFrequencyLineDataEntity` or `IVectorDataEntity` before reading members that the configuration type already exposes. The same kind of noise appears in a speed-reference helper and in the date/time picker control. The casts make the unit and rectifier logic hard to read. I want them gone, with values, units and rectifiers coming out exactly as they do now.

Each analysis path clones the template item and reads values from the data item's `Configuration`. It reads `PhysicalQuantity.ReferenceUnit` to build a `PhysicalValue` and, in the scalar, phasor, vector, frequency-line and cartesian paths, converts that to `DefaultUnit`. It also reads `MeasuredDataRectifier` and, where relevant, the phase and frequency quantities and the phase rectifier. Almost every one of these reads goes through an inline cast: `IAlarmsOwner` for `PhysicalQuantity`, `IDataEntity` for `DefaultUnit` and `MeasuredDataRectifier`, and in the phasor path `IFrequencyLineDataEntity` and `IVectorDataEntity` for the frequency and phase members. The vector and frequency-line paths already read `PhasePhysicalQuantity`, `PhaseMeasuredDataRectifier` and `FrequencyPhysicalQuantity` straight off `Configuration`. That shows the typed configuration properties expose at least those members. The casts are probably left over from a time when `Configuration` had a weaker type.

My plan is to drop every cast and bind directly against the configuration's static type. Keeping some casts for "documentation" is one option, but mixing the two styles in one file is worse than either. The code already shows the direct style works. I leave the logic of each line alone: the same sources, the same `true` flag on `PhysicalValue`, and the same choice of conversion. Speed, waveform, spectrum and orbit amplitudes stay in the reference unit. Scalar, phasor, vector, frequency-line and cartesian values are converted to the default unit.

Whether this is behaviour-preserving depends on member binding, and I need to check it. For each configuration interface (scalar, phasor, vector, frequency-line, waveform, spectrum, orbit), I have to confirm it inherits from `IAlarmsOwner` and `IDataEntity`. Phasor also has to inherit from both `IFrequencyLineDataEntity` and `IVectorDataEntity`. If any of them only reaches those members through an unrelated path, the code won't compile, which is easy to catch. The subtler risk is hiding. If a derived interface redeclares `PhysicalQuantity`, `DefaultUnit` or `MeasuredDataRectifier` with `new`, the uncast call binds to a different member than before. An implementing class could then return different objects from the two, so I must rule that out. Ambiguity from diamond inheritance, where the phasor configuration sees the same name through two parents, would fail at compile time, not silently.

The cast removal belongs with the same cleanup elsewhere. The speed-reference helper reads `SpeedReference.Point` without going through `IDataEntity`. The date/time control drops the `(long)` casts on `TimeSpan.Ticks`, which is already a `long`. In its designer code, `Color.FromArgb` receives byte literals that convert implicitly to int instead of through explicit `int` casts. None of these change results. The designer edit only affects how the colours are written, and `FromArgb` still gets the same channel values. The resulting UTC time is also unchanged. For example, spinners set to 14, 30 and 15 at a +01:00 offset still give 13:30:15 UTC.

Edge cases are limited because no control flow moves. The `IsSpeedAvailable` guards stay as they are, so speed is left unset when absent. The tacho-synchronisation preference for waveforms and orbits is untouched. The cartesian pair still gives X and Y the same rectifier and unit. A null `Configuration` would throw a `NullReferenceException` either way, because the old casts didn't guard against null.

Tests should pin down the outputs rather than the shape of the code. For a scalar and a phasor item, they should check the converted value and unit against a known reference and default unit. For the phasor they should check both rectifiers, and for the phase and frequency values the conversion from each quantity's own reference unit to its own default unit. Waveform, spectrum and orbit amplitude units should equal the reference unit. The speed value should be set only when speed is available.